The dynamic descriptor code and some neighbouring helpers carry leftover noise: null-forgiving operators on calls that don't need them, a redundant "as object" cast, a fully qualified Dictionary type, and repeated explicit casts after type checks. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the descriptor, GetInstance is called three times with a trailing "!": on an array element fetched via _indexerCache, on _accessor[propertyPath], and on _accessor[parentPath] when resolving a parent. Two of the results are already handled as possibly null. The property path falls back to the raw value when item is null, and the parent lookup returns "parent ?? this". The "!" only quiets the compiler; it does nothing at runtime. I'm dropping them so the call sites don't claim a non-null guarantee the code never relies on. Whether GetInstance's parameter is declared nullable still needs a look, because removing the operator could bring back a warning there.

The same tidy-up fits the nearby files. Inside a "Value: not null" pattern match the "!" is redundant. The switch in StringCaseConverter needs no "as object". Dictionary can use its short name, probably already imported. MemberExtensions can use pattern variables instead of casting again. It's behaviour-neutral, so the existing tests should simply still pass.